The ViewRelation schema object still imports `App.Data` and its XML doc comment points to `App.Data.C1DataSet`. The data types now live under `C1.Data`, so this file, and the generated documentation for view relations, should refer to that namespace. Otherwise it no longer builds or links cleanly.

ViewRelation sits in `C1.Data.SchemaObjects`, but it still has a `using App.Data;` directive. Its summary also cites `App.Data.C1DataSet` in a cref. Sibling files are already moving `App.Data` and `App.Data.SchemaObjects` over to `C1.Data` and `C1.Data.SchemaObjects`, for example TableView's using and crefs, RowTableView's namespace, and the schema designer callback class. Once that move is done, the stale using probably fails to resolve, and the cref produces a broken documentation link or a warning.

The fix here is narrow. I switch the using directive to `C1.Data` and rewrite the cref as `C1.Data.C1DataSet`, and I leave the rest of the class body alone. I could drop the using entirely and fully qualify everything instead, but matching what TableView does keeps the files consistent. I should still grep for other leftover `App.Data` references before calling the move complete. A clean build with XML doc warnings enabled is the check: it should report no unresolved cref to C1DataSet.